The native helper class that the comparer core depends on exposes its members under one- and two-letter names such as a, b, c, g, l and bc. Several unrelated operations share the name a and differ only by their parameters. Code that allocates, validates and frees native blocks, or hands the running process to the worker thread, cannot be read or reviewed without looking up each helper. I want every helper, every caller and every comment that mentions one to use names that say what it does. Behaviour must stay exactly the same.

In this file the constructor allocates a 216-byte block with Module1.c and initialises it with Module1.b. A flag makes the finally block free the block with Module1.g if initialisation throws. The result is then checked with Module1.a, and Module1.l runs at the end of setup. freeRessources releases the stored pointer through g, and the start-processing path puts a GCHandle pointer into the static Module1.bc before the worker thread starts. The logic is correct. The problem is that none of these names says anything, and the comments have to explain what each one means.

I am renaming rather than wrapping the old names in readable aliases. Aliases would leave two spellings of every helper and keep the single-letter ones in use. The new names are Allocate, Free, CreateHandle, IsValidHandle, Initialize and ProcessHandle. Overloads need care. The two b overloads, for NativeHandle2* and NativeHandle*, do the same job on different handle types, so both become CreateHandle and overload resolution still chooses by argument type. The a overloads are different operations: a signature check, freeing a picture buffer, freeing a frame, and phase correlation. They become IsValidHandle, FreePicture, FreeFrame and PhaseCorrelation so that no name covers unrelated work. FrameMatcherBase has its own instance a(buffer, size) and a(), which become GetWorkBuffer and FreeWorkBuffers. The free helper must keep accepting null because FreeWorkBuffers passes possibly-null pointers to it.

Every other caller has to change with the class: ProcessingContext, ReportSlot, FrameMatcherBase and FramePairer, plus any files I have not yet gone through. Comments that name the old members also need updating. That covers the remarks here about Module1.b and Module1.bc, the ReportSlot note about Module1.g, and the DisposeAll summary that still says p(). Because bc is public and static, I still need to check whether anything looks it up by name, for example through reflection. I keep the order of the GCHandle work unchanged, so the slot is written before the thread is created.

Since nothing should behave differently, a clean build is the main check. A small test should still confirm the following: CreateHandle sets the signature to ProgramSignature; IsValidHandle returns false for null and for a zeroed block; and Free on null does nothing.